This UI file still names sex and equipment-type enum members in the old style, such as E_Sex.E_Male and EEquipType.EET_Weapon, while the enum members and other callers now use the current names. The project needs to build again with these lookups working as before: the boy/girl icon choice and the equipment-type label must return the same constants for the same input.

Two switches here use outdated member names. The icon lookup matches E_Sex.E_Male and E_Sex.E_Female to return theBoyIconSourceID or theGrilIconSourceID, and returns 0 otherwise. The equipment label switch maps EEquipType.EET_Weapon, EET_Jacket, EET_Belt, EET_Shoes, EET_Necklace, EET_Ring and EET_Amulet to the matching PublicConstant text IDs. Elsewhere the code already uses E_Sex.E_Sex_Boy and E_Sex.E_Sex_Girl, so these case labels probably point at members that no longer exist. I only rename the labels and leave every branch body unchanged. I don't add casts to int or a translation layer, because that would hide the enum contract and could fall out of step with it again.

The sex cases become E_Sex_Boy and E_Sex_Girl. The equipment cases drop their EET_ prefix and become Weapon, Jacket, Belt, Shoes, Necklace, Ring and Amulet. EET_Gloves keeps its name. I still need to check the EEquipType definition to confirm that the gloves member really keeps the prefix, and to check that no case now repeats another. The default branches stay the same, so a sex value that matches no case still gives 0, and unlisted equipment types still fall through to the "all" text. A test should check that each named enum member maps to its constant and that an unmatched value still gets the fallback.